The local variable names in the x9Out printing code are hard to read. The bundle-status handling uses cryptic abbreviations like jsfile and jstat, and the text-measuring code has a misspelled region array, measurRanges. Anyone maintaining the bundle and front counting, or the text layout measurement, has to stop and decode these names. I want these locals given clear, correctly spelled names so the intent reads at a glance. Behaviour must stay exactly the same: no logic, return codes or output should change.

Right now two places load the IrdStatusFile for WorkFolder into locals named jsfile and jstat. The first increments BundleCount, saves it, and then branches on whether BundleCount equals 1 before it strips a "file://" prefix. The second resets FrontCount to 0 at the start of every bundle, saves, and then checks BundleCount == 1 to decide about folder creation and the 1/60/200 return codes. The names give no hint that they are a status file and its loaded status object, and "js" probably meant something once but is unclear now. Separately, the Region[] that MeasureCharacterRanges returns is called measurRanges, which reads like a typo.

I'll rename them to statusFile and status, and fix the array to measuredRanges. Both status blocks use the same names on purpose. Each lives in its own method scope, so they can't clash, and matching names make the two spots obviously parallel. I could pull the get-modify-save sequence into a helper, since the code repeats it. That would change structure rather than just readability, so I'll leave it for another time. Every use within each scope has to change together, including the later BundleCount == 1 checks and the measuredRanges[0].GetBounds call. Otherwise the code won't compile or will refer to the wrong thing.

This is a pure rename, so the existing behaviour is what a test should lock in. The first bundle must still see BundleCount as 1 and take the folder path, with the same 1, 60 or 200 codes. FrontCount must still be zero after a bundle starts. The measured text bounds must be unchanged.